The segment-versus-circle collision check sometimes reports no collision when there clearly is one. This happens when the segment has zero length (start equals end), or when the circle's centre lies on or very close to the segment's line. Both cases should be detected reliably.

The routine projects the centre onto the segment. `s` is the dot product of `vecStart` and `vecCenter`, and `start_dot` is the squared segment length. A negative `s` sends it to the start-point branch. Otherwise, probably after an end-side check, it computes the perpendicular distance `h` as the square root of `hdot - (s / start_dot) * s`. Two inputs turn `h` into NaN, and because `h < r` is false for NaN the circle counts as a miss. First, a zero-length segment makes `s` and `start_dot` both 0, so `s / start_dot` is 0/0. Second, when the centre is almost on the line, rounding can leave the expression under the square root slightly negative.

I'll send `s == 0` to the start-point branch. That covers the degenerate segment with a plain distance test against the start point. For a non-degenerate segment it gives the same answer the perpendicular formula would. I'll also clamp the radicand at zero rather than add an epsilon, so near-collinear centres give `h` of 0 and not NaN. The strict comparison against `r` stays unchanged, so tangency is still no collision. Tests should cover a zero-length segment with the centre inside and outside `r`, and a centre placed exactly on a long diagonal segment.